The sensor dialog tests include a save-and-load round trip that writes to a real temporary folder, drives the folder browser and the Save and Load buttons, and compares every sensor property through reflection and a regular expression. Another test file already has a save/load round trip over similar sensors, including discrete input 4 with an event. Having two is slow and brittle, and duplicate coverage is harder to maintain. The dialog tests should stick to dialog behaviour and leave persistence to the other test. That test should say why its discrete-input-4 case matters.

The dialog test file has a test, SensorsAddedInTheDialogsAreSavedAndLoadedBackWithTheirEvents. It creates a GUID-named directory under the temp path and adds sensors through the analog, standard and "other" dialogs. Then it sets folderBrowserDialog1.SelectedPath, clicks Save_File_button while answering the OK prompt, and closes the form. It opens a fresh Form1, loads from the same folder, and compares a reflected dump of six sensors. The dump comes from a helper named Stored. Stored skips Condition and Value fields whose matching Event is "Нет". The test also checks that Din4 and V3 are enabled, and it deletes the directory at the end.

That is real file I/O in a UI test. Directory.Delete only runs if nothing before it throws, so a failed assertion leaves a stray folder behind. The test also relies on the exact property naming convention, Condition/Value/Event plus a digit, which is fragile. The other test file already has a round trip. It adds sensors including discrete input 4 (AddSensor with index 16 and an event), saves into a string, and probably reads that back without touching the disk. So the coverage here largely duplicates it. I'd rather keep one persistence test, in the file that owns persistence, than patch this one up with try/finally cleanup.

Removing the test also makes Stored and InFolder dead code. Nothing else in this file seems to use them, but I should check before deleting them. Once they are gone, the System.IO and System.Text.RegularExpressions usings have no purpose and can go. System.Linq is still used by the remaining tests (OfType, Single and the like), so it stays. The helpers the removed test used, such as AddAnalog1, AddStandard, AddOther, Point, SetEvent and BoxEnabled, are shared with other tests, so they stay too. I still need to confirm each one keeps at least one caller, or the build may warn.

One behaviour the removed test pinned down deserves to survive. Reopening discrete input 4 with an event has to resolve through get_sensor_obj("S15"). The other test already adds that sensor. I'll put a comment next to that AddSensor call so nobody trims it away as redundant.

After this, the remaining dialog tests in this file should build and pass unchanged. The other file's round trip stays the single authority on saving and loading. I should check that it still asserts the loaded events of that discrete input, not just that the file was written.